When I search for a booking number in the booking form, the label next to the navigation, "von {N}", should always give the current number of bookings. It does after a delete through the main delete menu item, but it goes stale after other operations that change the booking file: reversing a booking, deleting with the toolbar delete button, and the reversal and delete entries in the journal's context menu. The search then reports a total that no longer matches the file, which is misleading when navigating. After each of these operations, the search should report the correct total.

The search handler, toolStripButtonSuchen_Click, fills toolStripLabel1 with "von {N}", and N probably comes from the cached record count anzDatensaetzeBu rather than a fresh read of the file. The existing test shows that löschenToolStripMenuItem_Click keeps that count right. The other paths also reload the file with BookingService.oeffnenDateiBu and count records with stringTeilenSaetzeBu. They write the result into toolStripTextBoxNr, but apparently never into anzDatensaetzeBu. One of them is commented as handling a reversal. So the cache keeps the old total and the label is wrong.

The search could instead recount the file every time. But the other handlers already compute the fresh count at exactly the right moment. The narrowest fix is to assign anzDatensaetzeBu there, next to the existing update of toolStripTextBoxNr. That keeps one source of truth that is updated wherever the file changes. I need to check which handlers the three spots belong to. They are probably the reversal from the menu, the toolbar delete and the journal context-menu actions. Any other handler that rewrites the booking file and does not set the cache still needs a look.

The test should follow a realistic sequence on one form, so that each step builds on the last state. It starts with three bookings, and searching for "2" reports "von {3}". Confirming a reversal adds a booking, giving "von {4}". The toolbar delete brings it back to "von {3}", and the menu delete to "von {2}". From the journal's context menu, anzeigenToolStripMenuItem_Click raises the total to "von {3}", and löschenToolStripMenuItem4_Click lowers it to "von {2}". Each confirmation is answered through Buecher.Antworten with DialogResult.Yes. A small helper that runs the search and returns the label keeps the assertions readable. The test is renamed to reflect that it now covers both reversal and deletion.